In the TileMap class, three places pull the same tile GameObject out of the tileSet grid, and each calls it something different: "tiles", "gameObjectAplly" (misspelled) and "coodinate" (misspelled). "tiles" is especially confusing because the class also has a "tiles" grid indexed [x, y]. Anyone reading or searching the file has to re-check each time that these are the same kind of object. These locals should share one clear, correctly spelled name. Behaviour must stay exactly the same.

The same pattern appears in three places. The loop that wires up each Tile component does it, as does the loop that applies each TileType's sprite and color to the child Image, and so does TileCoordToWorldCoord. Each one reads tileSet[y].tile[x] into a local GameObject and then calls GetComponent, GetComponentInChildren or reads the RectTransform position. Only the local's name differs. In the sprite-applying loop, the tileSet lookup sits right next to a tiles[x, y] lookup, and the comment there explains that the two grids are indexed in opposite orders. So a local also called "tiles" in the first loop is easy to confuse with that grid.

I'm naming all three locals tileObject. The name says it is the GameObject for a tile, keeps it apart from the Tile component (already held in a local called tile) and from the tiles index grid, and fixes the two typos. A bare "tile" would clash with the existing Tile local. "go" is too vague.

Each local is scoped to its own loop body or method, so renaming them touches nothing outside those blocks and no callers. I'm leaving the Indonesian comments and all indexing exactly as they are. The [y][x] order for tileSet is untouched, so there is no indexing risk. There is no behaviour to test beyond the code still compiling. An existing check on TileCoordToWorldCoord's returned position, or on tile x/y assignment, should pass unchanged.